The wizard class that builds sample voice audio keeps its shared random generator in a field named `ran`, and the name is hard to read. The field is used to pick identifiers and recording variants, and it is also what concurrent builds lock on. I want the field renamed to a clear, descriptive name with no change in behaviour. This is part of a wider readability cleanup across the wizard.

Right now the class holds one Random instance in a field called `ran`. It has three jobs. The build path locks on it so that only one BuildWaveData runs at a time, which matters because a cancelled build may still be running and both builds share the Random and the samplesPerSecond field. The identifier picker uses `ran.Next(identifiers.Length)` to choose an entry, where empty entries make that part optional. It then uses `ran.Next(gvpIdentifier.Count)` to choose a variant, and voiceIndex selects this voice's recording of that variant. The name `ran` is easy to read as the past tense of "run", so I'm renaming it to `random`. This matches the other readability renames going on nearby, such as `child` to `ancestor` and `saveStart` to `saveStopwatch`.

The field is private, so the rename should stay inside this class. A quick project search for `ran` is still worth doing before I rename. It has to cover the field declaration, the lock statement and both Next calls. Locking on the same object keeps the serialization exactly as it is, so I'm not adding a separate lock object here. Splitting the lock from the Random would be its own change. There's no behaviour to test. The existing build and preview paths only need to compile and run the same way.